In SurfaceCrawler's probing code, the local names say the wrong thing. The computed move direction is called `payload`. The `ProbeScan` accumulator is called `box`, though it is a scan over many rays and not a box, and the doc comment on `CastFn` repeats that name. Across the partial class, other files have the same problem with names like `gn`/`gp`, `l`, `gravUp` and `anti`/`anti2`. These names make the force and probe logic harder to follow and review. The wanted outcome is names that describe the values, with behaviour left exactly as it is.

The move-direction helper builds a vector from `planeForward * stick.y + planeRight * stick.x`. It normalizes that vector only when its squared magnitude exceeds 1, so a full diagonal does not reach 1.41× speed and a partial tilt stays analog. The variable holding this vector is named `payload`, which says nothing about what it is. `Probe` creates a `ProbeScan` named `box`. It then seeds `result` with an infinite `PelvisDistance`, zeroes `sum`, `totalW`, `bestW` and `bestWallW`, and reads `wallThr` from `CrawlSettings.WallThreshold`. After that it runs a long series of `Cast` and `CastLead` calls: pelvis, head and feet down-rays, a speed-based forward ray, the step-ahead sweep and look-back, lead rays, a head look ray, and the two hand probes. At the end it resolves the normal from `sum` against `totalW * 0.35f`.

The problem is only readability. "box" suggests a bounding volume or a box cast. A reader of `box.Cast(...)` could think the probe shape is a box, when the object really gathers the weighted results of many casts. `scan` matches the type name `ProbeScan` and reads correctly at every call site. `move` describes the movement vector directly. The `CastFn` doc comment says `ProbeHand` can take `box.Cast`, so it has to change as well, or the comment will point at a name that no longer exists.

I am renaming and not restructuring. The code might seem to invite more, such as moving the field initialisation into a `ProbeScan` constructor, or splitting the long run of casts into smaller helpers. Either would change the order of operations or how the struct is set up. If `ProbeScan` is a struct, a constructor or copy semantics could also change behaviour in small ways when `scan.Cast` is passed as a delegate to `ProbeHand`. That deserves a look before anyone touches it, and it is out of scope here. A rename that keeps every expression and call order the same carries no behavioural risk. The other files in this partial class get the same treatment: `gn`/`gp` become `gripNormal`/`gripPoint`, `l` becomes `rest`, `gravUp` becomes `gravity`, and `anti`/`anti2` become `push`/`brake`. That way the whole class reads the same way.

There are a few edge cases to watch in a rename this mechanical. Every use of `box.up` has to become `scan.up`, including those inside the offset arithmetic for the feet origin and the look-back origin. One missed reference would fail to compile, which is reassuring. A subtler danger is a new name shadowing an existing one. I need to check that no field or parameter called `scan` or `move` is already in scope in these methods. In the other files, `rest`, `gravity`, `push` and `brake` should also be checked against existing members of the partial class. `gravity` in particular could collide with a field.

The `scan.sum == sumBefore` comparison keeps its exact meaning: the step-ahead ray found nothing that counted. The 0.35 cancellation threshold and the fallback to `up` do not change. The air-latch gating on `IsAttached`, `_airLatchTimer` and `CrawlSettings.AirLatch` also does not change.

A test should pin down that behaviour is identical. For a fixed rig pose, stick input and settings, `Probe` should return the same `ProbeResult` before and after, including `Normal`, `PelvisDistance` and `Any`. The move-direction helper should return the same vector for a full diagonal, a partial tilt and a zero stick. If no such tests exist, a build plus a short in-game crawl across a wall corner is a reasonable check, since nothing but names changes.